Printing a vCard with a photo needs test coverage. The photo should keep its proportions and sit centred in its box on the turned card page. Tests cannot place a photo in the main window's vCard form today without the Load photo file dialog, so this goes unchecked.

The test helpers already reach into private state by reflection. One finds the `PrintPageEventHandler` field on `PrintDocument` to list its handlers. `Fill` and `Press` drive named controls. Nothing lets a test give the vCard form a picture. The Load photo button probably opens a file dialog, which a bench test cannot answer. The control probably keeps the picture as a base64 string in a private field named `photo`, so I set that field directly. I find the first `SpringCardNFC.RtdVCardControl` among the window's controls with `All(window)`. This matches what the button leaves behind without touching the dialog. If the field is ever renamed, `GetField` returns null and the helper fails loudly, not quietly.

I save the image as PNG, not JPEG. The print test looks for pixels that exactly equal `Color.Blue`, and lossy compression would shift the colours. The file needs the `System.Drawing` and `System.Drawing.Imaging` usings. The print-and-encode test uses the helper with an 8×16 blue bitmap and a `PreviewPrintController`. It should check that the blue rows sit centred between 255 and 330 along the card's length, within two pixels.